Two test classes each keep their own private helper for reading the state on top of the game-state stack. One returns a plain object, and the other returns a GameState obtained through reflection on the stack's internal state list. This duplicated logic can drift apart, and each new test that needs the top state has to copy it again. The tests should share a single way to get the top state from the existing RoomGame test utilities.

In this test class a private static Top() indexes RoomGame.States() at Count - 1 and returns object. It is used once with Assert.IsType<GameStateStart> and three times inside FramesUntil predicates that check for GameStateCutScene, GameStateTheEnd and GameStateRoom. The other test class has its own static Top(). That version reflects m_States off GameStateStack.GetInstance() through RoomGame.Get and casts the result to GameState. RoomGame.States() already does that same reflection, so both helpers read the same list. The real difference is the return type. I'll put one public static Top() on RoomGame, next to States(), returning GameState. Call sites that cast to GameStateDialog still compile, and the `is` checks and Assert.IsType still work against the concrete type.

I want it on RoomGame and not in a new base class, because both test classes already lean on RoomGame's static helpers. Both private copies go away, and every call site becomes RoomGame.Top(). Neither old version guards an empty stack, and this one won't either. An empty stack would throw, which is fine for tests that always have at least one state pushed. The cast to GameState assumes every entry in m_States is a GameState. The other helper already made that assumption, so it should hold. Nothing about assertions changes, so the existing tests are the check: the end-of-stage flow and the storage/controller dialog tests should still pass as they are.